Initial-approval users cannot see PR items whose status is "PR Reviewed", even though those items are waiting for them. Load failures also surface as unhandled errors rather than a message. A stale approval badge can also stay visible on the notification branch that does not hide it. Reviewed items should show for initial approvers, and errors should be reported cleanly.

In the item-loading loop, showItem is true for Administrators, or when the user is neither pr_initial nor pr_approved, or when the status is outside a list of hidden statuses. "PR Reviewed" is on that list, so an initial approver never sees reviewed items, which are the very items they have to act on. I'll keep the status list but treat "PR Reviewed" as hidden only when this.pr_initial is false. Final approvers still won't see it. The list-form loop elsewhere has the same rule and needs the same condition.

The load method has a try/finally but no catch. A failed GetAsync or JSON parse therefore escapes the async handler. I'll add a catch that shows ex.Message with global.title, and the finally still does its cleanup. In the notification else-branch, badge7 is never cleared. I'll hide it there so a stale count doesn't stay on screen. A test should check that an initial approver sees "PR Reviewed" items and that a final approver does not.